A cocoon that is killed before its hatch timer runs out still hatches. When the timer fires, it runs the death logic again and recruits a soldier for the side that owned the destroyed cocoon. A destroyed cocoon should produce nothing, so killing it before it hatches is meaningful in battle.

Today the cocoon AI registers a tick with CSBattleMgr, and OnTick unregisters it, forces an immediate Death on m_character, and calls RecruitSoldiers at the cocoon's position. If something else kills the cocoon first, nothing cancels that tick. It still fires later, calls Death on an already dead character, and spawns a soldier anyway. The fix belongs in the death hook. I override OnDie, call base.OnDie() so the normal death handling still runs, then unregister m_tick and clear it.

I also null m_tick inside OnTick right after unregistering. The Death call there probably routes back into OnDie. With m_tick cleared, that path passes null to UnRegisterTick rather than a stale handle. I still need to confirm that UnRegisterTick accepts null. A test should cover two cases: a cocoon killed early spawns no soldier and its tick never fires, and a cocoon left alone still hatches exactly one soldier.